The helper methods that talk to the signing server are cluttered with throwaway locals. A value is assigned to a variable and returned on the next line. An intermediate task is stored only to read its Result. The `documents` token in the response parser is never used, and one expression sits inside redundant parentheses. This noise makes the HTTP and JSON handling harder to read and review. The aim is a tidier version of these methods that behaves exactly the same: the same requests, the same return values and the same exceptions on bad input.

Right now the upload method awaits the POST with `.Result`, stores the `ReadAsStringAsync` task in `response`, and then reads `response.Result` into `responseText`. `ObtenerId` puts `jsonObject["id"].ToString()` into a local `id` and returns it. The process-start method stores the result of `UploadString` in `jsonRespuesta` before returning it. `DeleteMethod` keeps the `DeleteAsync` task in `result` only to read `.Result.StatusCode`. The parser that builds `InicioProcesoFirmaResponse` declares `JToken documents = jsonObject["documents"]` and never reads it, and it wraps the `SelectToken` call in extra parentheses. None of these locals carries meaning, so my plan is to inline each one.

I inline them directly rather than going async. Turning these calls into proper `await` chains would be the more thorough fix for the blocking `.Result` calls. It would also change method signatures and callers, and that is a behavioural change this cleanup should not make. Chaining `.Result` keeps the same synchronous blocking, so timing and exception wrapping stay as they are. In the upload method I keep `result` because `result.Result.Dispose()` still needs it afterwards.

I also leave the edge cases alone. They are already documented in the comments. A missing `tasks.pending[0].url` or `id` still throws a NullReferenceException from `ToString`. A non-JSON upload body still makes `ObtenerId` throw, because the status is not checked. `UploadString` still throws a WebException on a non-success status. `DeleteMethod` still returns error statuses instead of throwing. Removing the unused `documents` read has no side effects, because indexing a `JObject` does not throw on a missing key. The parsing of "content" and "url" per document is a separate loop that I don't touch.

The same kind of cleanup applies in the controllers. That means inlining the redirect URI and the Base64 nonce, returning the deserialized `SignatureResponse` directly, dropping the `global::` qualifier on `Detail`, and dropping the redundant `(string)` cast when concatenating the session token. The cast removal needs a quick check: string concatenation of a null `object` yields "Bearer " just as a null string does, so the header should come out identical. Tests should pin down that `ObtenerId` returns the id and throws on a missing id, and that the parser fills `SignedId`, `UrlSignatureProcess` and `UrlUserRedirectAuthorization` and throws when there is no pending task. They should also check that `DeleteMethod` returns the server's status code unchanged.